Once a database connection check has run, `IsConnectionValid` keeps returning that first answer for the rest of the object's life. A transient failure is never retried. A success against the server alone is also reported for a check of the named database, or the reverse. Both cases can give misleading results.

Today `IsConnectionValid(emptyDatabaseName)` returns `_connectionValid.Value` whenever the nullable flag has a value. That means a single false, perhaps from a timeout or a database that did not exist yet, is cached permanently. A true obtained with `emptyDatabaseName` set, which checks only the server via master, is also trusted when the caller asks about the named database. The cache does not record which kind of check produced it.

I'll keep caching only successes and remember which check set them in a new bool, `_connectionValidEmptyDatabaseName`. A short-circuit happens only when the flag is true and the mode matches. Otherwise I record the mode and run the full check again. Dropping the cache entirely would also work, but a successful check already made is still worth reusing. The sibling class with the same pattern needs the identical fix.

Tests should pin down three things. A failed check is retried. A server-only success does not satisfy a named-database request. Repeated calls in the same mode after a success do not recheck.